Across the record and font-table encoders, the record/scope type that many serialization methods take as a parameter has an unreadable name, dje_zLARSYF9AL5VDK85GZRDVV_ejd. It shows up in signatures like Deserialize, DeserializeChunks and SerializeChunks, and in many others. That makes the code hard to read and review. We want this type to carry a meaningful name, ObjectRecord, everywhere it is used. Its behaviour must not change: only the signatures and references should read clearly, so future work on the encoders is easier.

Right now methods such as Deserialize, DeserializeChunks and SerializeChunks in RecordEncoder take a parameter of type dje_zLARSYF9AL5VDK85GZRDVV_ejd. These methods use it as an object record, reading scope.Owner and, elsewhere, fields like Title and Length. The same type runs through BlockEncoder, FontTableSerializer and the other RecordEncoder partials. The type name itself is unclear, so it says nothing about the record it represents.

I'm renaming the type to ObjectRecord rather than adding an alias or a wrapper. A using-alias would only help the one file that declares it. A wrapper would add indirection and copying, and ResolveNodeLinks takes the record by ref, which a wrapper would complicate. A straight rename keeps identity and semantics intact. In this file only the three signatures change. The bodies keep using scope.Owner and the same calls, and the other parameters, including dje_zCAARU8AD5YZYPJ228SF8V2RC3QQNHNEAVS_ejd, stay as they are. I'm deliberately not renaming those in the same pass, to keep the change focused.

The type declaration and every reference must move together, or the build breaks. That includes the partial RecordEncoder files, BlockEncoder (including local variables like the one FindPreviousSibling's result goes into), FontTableSerializer, and probably any delegate tables that bind these methods by signature. Those still need a look. There is no new runtime behaviour to test. The existing serialization round-trip tests should pass unchanged, and a successful compile with no leftover references to the old name is the real check.